The DEM terrain mesh code in the 3D viewer calls helpers under names that no longer line up with how the rest of the viewer names them. The old names also describe the wrong thing: one that reads like "clear the vertex array" is actually what ends up drawing a strip. Because the surrounding code is being moved to one consistent vocabulary, this part now has to follow, or it will not build and will keep confusing readers. The goal is that the mesh builder reads in the same terms as the viewer, with rendering behaviour unchanged.

Right now the strip-building routine and D3DXVector3Get rely on a set of helper names. GetWorldX and GetWorldY turn grid indices into coordinates, and ZScale gives the height. LockVertexBuffer and FlushVertexBuffer bracket each batch of vertices. ClearVertexArray is called after every flush except the early return on the vCnt == 2 test. DRAROVEL_Viewer3D_SetWith and DRAROVEL_Viewer3D_SetWindetWnd fill texture data for each vertex. CheckVertexNormal and ProcessNormalRange drive the visibility pass at the end. The rest of the viewer is moving to names that say what these helpers do, so every call site in this file has to move with it.

Most of the mapping is direct. GetWorldX and GetWorldY become DemElevationX and DemElevationY, and ZScale becomes GETDemElevation. That applies inside D3DXVector3Get and also to the xMax1 bound test in the Wnd-less branch. The lock and flush pair becomes lockTextureVB and unlockTextureVB. The per-vertex texture fillers become SetDemTexel, which still receives P.Z, and SetImgTexel, which is still guarded by Wnd. In the tail loop, CheckVertexNormal becomes isTriangleVisible and ProcessNormalRange becomes addDemMeshTile. ClearVertexArray becomes DrawStripV1. Every time it is called, it comes right after the buffer is unlocked and receives vCnt with true, so it is probably what emits the strip. The new name says that, where the old one suggested a reset.

I am keeping this to a pure rename at the call sites. Argument order stays as it is, and so do the ref parameters. The early return on the vCnt == 2 test stays, and so does the unlock, draw and relock sequence when ttemp_endRow reaches 2. I could add wrapper methods under the old names to keep both spellings working. But the point is one vocabulary, and wrappers would leave the misleading names in place. Each renamed target should be checked against its declaration elsewhere in the viewer, so that the signatures match exactly: unlockTextureVB takes both vbData and vertices, and DrawStripV1 takes the array, a count and a bool.

One place needs more than a rename. The normal-orientation branch compares srcShpType against a DRAROVEL_ShapeType member, and the comment above it talks about triangle strips. That member has to become gisShapeTypePolygon to match the enum. I still need to look at the enum to confirm which value that name carries, and make sure the comment and the compared value describe the same case. If they disagree, the p0/p2/p1 swap would apply to the wrong kind of source shape.

Other spots also need care. In the vCnt == 2 early exit, the value returned is the unlock call's result, and it must stay exactly that. The paired calls in the ttemp_endRow branch discard their return values today, and that should not change quietly. The final flush at the end of a row assigns Result, and the draw call after it does not. Any other file in the project that still calls the old helper names will also need updating, and that still needs a look.

A build is the first check, because any name I miss will fail there. Beyond that, a test should render a small DEM, both with and without Wnd, and check that the output matches a reference. It should compare vertex positions, normals and texel values. It should also check the number of strips drawn and the number of tiles added in the visibility pass. That pins down that the renames change no behaviour, and it would catch a wrong choice in the shape-type comparison through flipped normals.